The local that builds the tank gacha selector in BTInventory is named `tmp`. That name says nothing about what it holds, which is the per-tank weights taken from tankData. Rename it so the intent is clear to the next reader. Gacha behaviour must stay exactly as it is.

Right now the block builds a WeightedSelector<int> called `tmp`. It walks BTMainUI.Instance.gamedata.data.tankData and adds each position index with that tank's gacha_weight. Then it calls CalculateCumulativeWeights and wraps the result in a SingleSelector<int> assigned to tankSelector. Nothing here is broken. The name `tmp` just hides the fact that this object is the weight table, and it sits right next to comments about indices versus tank ids and about the ordering of CalculateCumulativeWeights.

I'll rename it to `weights` at its declaration and at its three uses. It's a plain local rename, so I could also consider renaming `index` or touching the comments, but both already read well, so I'll leave them. Behaviour, call order and the selector type are unchanged. No new test is needed. Any existing gacha draw test should still pass without changes, and the code only needs to compile.